The item-info popup code calls its child components' setup methods under mixed spellings. The quantity picker and showcase button are called with "Setup", while the pet nametag button is called with "SetUp". Other members across the UI layer also vary between lowercase and PascalCase public names. Several of these components are being brought to a single naming convention, and this popup has to keep compiling and behave exactly as it does now. The goal is consistent names with no change in behaviour, so readers and callers stop guessing which spelling a component uses.

This popup class configures itself in several per-type methods: SetupUserGrabItemEdit, SetupGachaItem, SetupShowcase and a couple of collection and shop variants. Each one calls into child components. The quantity picker gets a mode, the item info and a second mode. The showcase button gets the item info. The pet nametag button gets the item info and the preview callback before the per-type visibility is applied. Today these calls use "Setup" for the quantity picker and the showcase button and "SetUp" for the nametag button. That mismatch is what I'm cleaning up.

The cause is that the component APIs are being renamed together. The related work renames UIItemInfoQuantity's setup entry point, the showcase button's, and others such as the style selector, the countdown and the text labels container. It also moves lowercase public members to PascalCase, for example a signal's Item, a load context's Cancelled and a container's Type. Once those declarations change, every call site has to match or the project won't build, so this file has to follow.

I'm doing a plain rename at the call sites. I'm not adding forwarding methods or keeping both spellings on the components. Aliases would keep the ambiguity alive, and that ambiguity is the whole problem. A rename with the same arguments can't change behaviour. Argument order, the modes passed, SetPercentPerClick(1), SetMaximumOnCollection and the display toggles around each call all stay exactly as they are.

One thing I need to confirm is the nametag button. Its call goes the opposite way, from "SetUp" to "Setup". Probably that component's method ends up spelled "Setup", but it's unclear why it diverges from the others. I'll check its declaration before settling on the spelling, because a guess here is just a compile error waiting. I also want to keep the showcase button's setup call running even while the button is hidden. The comment says its data should be ready if it's shown later, and the rename must not move or drop that call. The nametag setup also still has to run before the per-type visibility, as its comment states.

Beyond this file, the other call sites follow the same pattern and need the same treatment. That includes the style selector in the shop branch, the countdown in both sale branches, and the method group passed to schedule.Execute for the text labels container, where a rename would otherwise break the delegate binding. The same goes for reads of Container.Type in the title and odds-cell logic, the Cancelled check after fetching item details, and the wishlist signal's Item. Any other callers of these components elsewhere in the project probably need the same update, so I'll search for the old spellings rather than trust the compiler alone to find them all, since reflection or string-based lookups wouldn't be caught.

For verification, a clean build is the main check. Beyond that, the behaviour a test should pin down is unchanged output per popup type. The quantity picker should be configured with Quantity mode for grab edit, gacha and showcase, and Primary mode for the collection path. The showcase button should receive the item info even while hidden, and the nametag button should receive the preview callback. If there are existing tests for the popup per configuration type, they should pass untouched. A quick manual pass opening each popup type would cover what the tests don't.